When a medical device is saved for a locally held user, processors never appear in the user's device list, and audio-link devices are not recorded as the user's AudioLink. Only processors and audio links should be stored, so the user's hardware shows up correctly.

The store method first looks up the owner and silently returns if that user is not held locally. It then branches on medicalDevice.Type. A MedicalDeviceType.Accessory is appended to user.MedicalDevices. A MedicalDeviceType.Link becomes user.AudioLink, with its Icon set to "AudioLink.png". Any other type changes nothing, but Update still rewrites the user. The problem is that it keys on the wrong enum members. A processor falls into the "anything else" path and is dropped, and an audio link is only caught if it is typed as Link.

I keep the structure as it is and only switch the comparisons to MedicalDeviceType.Processor and MedicalDeviceType.AudioLink, updating the comment to match. Whether Accessory or Link should still be stored is worth a look, but the wanted behaviour is only these two. Implants and other types still change nothing and still trigger the Update, which I leave alone. Repeated processors are appended without any duplicate check, so that probably needs a look too. Tests should pin down four cases: a processor lands in MedicalDevices, an AudioLink becomes user.AudioLink with the "AudioLink.png" icon, any other type leaves the user unchanged, and an unknown owner is ignored.